Leaving the settings menu with Back loads the wrong mouse speed and volume. A saved speed of 200 comes back as -50, and a volume of 0.5 comes back as -50. Back should restore the saved mouse speed and volume exactly as they were stored, so closing settings discards unsaved slider changes without breaking the controls.

Right now the BackButton handler reads "MouseSpeed" from PlayerPrefs with a default of 400 and divides it by -4. It reads "Volume" with a default of 1 and multiplies it by -100. The comment presents these as conversions. The results are negative, and the volume lands far outside the range AudioListener.volume expects. The rest of the handler disables the collider on the button's lerpTo target, re-enables the button's own collider and plays "CloseMenuButton". That part is fine and I am leaving it alone.

My understanding is that GameManager.Awake reads these prefs raw, so Back should do the same: assign the stored values directly and keep the defaults of 400 and 1. I am not moving the conversion into the sliders or the saving code, because that would change what is already stored. I still need to check that the Awake read really is raw.

A test should save 200 and 0.5, open settings, and disable the Page1 sliders so they cannot push their own values. It should then overwrite both live values, click Back, and assert that 200 and 0.5 come back.